In the generated example city, cars under AI control stop for no reason. A car's look ahead picks up the road waypoints and brake zones as obstacles. Near the centre, where the player starts, it also finds its own body and stops. Traffic should drive through waypoints and brake zones without treating them as blockers, and nothing near the start point should halt cars.

BuildRoads currently puts every road waypoint trigger, including the one at the grid centre (x and z both 0), on the "TrafficTriggers" layer. It does the same for the brake zones along the main avenue. The car's look ahead probably casts against that layer, so a car sees the trigger sphere of the waypoint it is driving toward, or the brake zone it is entering, and brakes as if something were in the way. The centre waypoint is worse: it sits at the world origin, where the player starts. There the look ahead ends up hitting the car's own body, and cars near the start point stop.

Rather than change the car's raycast mask, I'll move the waypoints and brake zones to "Ignore Raycast", the layer the look ahead skips. Triggers on that layer should still fire OnTrigger callbacks, so waypoint arrival and brake zone logic probably keep working. That needs a check against how CarController detects waypoints. I'll also skip creating the centre waypoint entirely. Its neighbours have to link around the gap, so whatever wires up the neighbours must cope with a missing Waypoint_0_0. The summary comment should explain both choices. A test should confirm that cars spawn on existing waypoints away from the centre, that their current waypoint is a neighbour of the spawn point, and that moving traffic keeps moving rather than stalling at triggers.